Roadmap goals cannot yet be stored in or loaded from the database. A goal needs to be saved, read back by its id together with the name and colour of the customer project it belongs to, and deleted again. Without this, roadmaps have no lasting goals, and the UI has nothing to show a goal's project with.

The repository tests in this class already follow a pattern: store a fixture entity, work through a repository built from ContextFactory, and mark the fixture Deleted in a Finally block. Goals need the same path. I'll add a GoalsRepository under Repositories.Roadmaps.Goals that takes the context factory and offers Add, GetGoal by id, Delete and SaveChanges, working with the Models.Roadmaps.Goals.Goal model. The model holds Id, Name and ProjectId, plus read-side ProjectName and ProjectColor. Those two should come from the Kundenprojekte row joined on KundenprojektUID (Bezeichnung and Farbe), not be stored twice on the goal. That probably also needs a goals table or entity mapping in the context.

The test should pin the full round trip. It uses a fresh repository instance for reading, so nothing comes from a cached context. It checks name, project name and colour, then deletes the goal. After that, GetGoal on a new instance must return Nothing rather than throw. That last point fixes what GetGoal does for a missing id.